This reports file still imports the finance application namespaces (accounts, budgets, categories, contacts, currencies, reports, transactions) and the domain entity, extension and value-object namespaces. The report helper types are being split into their own files, and the file should now import only what it actually uses, so it builds cleanly.

The file currently opens with usings for seven RenlaRa.Application.Finances sub-namespaces and for RenlaRa.Domain.Entities, Extensions and ValueObjects. Its other imports cover LiveCharts, MediatR, dependency injection, RenlaRa.Desktop.Services, Serilog and SkiaSharp. The report filter items and view-mode enums are moving into their own files under RenlaRa.Desktop.ViewModels.Reports. Marketplace reports are getting their own base class. Profit and loss now uses the section names from the reporting service. So this file probably no longer needs the finance and domain imports. If any of those namespaces are being reorganised, the stale usings would also stop the build.

I am dropping all ten and keeping the rest, rather than trimming them one at a time. One risk is easy to miss: a using can quietly supply extension methods. I still need to check the file for calls that resolved only through RenlaRa.Domain.Extensions or a finance namespace, and for types that lose their resolution. The compiler will report any type that no longer resolves. A good test is a clean build without unused-using warnings, plus the reports still opening and charting as before.